The loop that logs C1 references from each project names its loop variable `refernce`, which is a misspelling. The same kind of typo shows up elsewhere in the operations code: `indetifier`, `CustomerLIcensesFromAssmblies`, and a licensed-type string named `isUseableDllNmSpace`, a name that says nothing about what the string holds. The misspellings make the code harder to read and harder to search, and they look careless. Please rename these to correctly spelled, descriptive names. Logged output and behaviour must stay exactly the same.

The reference loop goes over `references`. For each entry whose name, lowercased, starts with "c1", it skips the entry if `GlobalVariables.Logs` already has an entry with the same Name and Project. Otherwise it builds a JObject. For names starting with "c1.xamarin" it reads `Path` and works out a version from it. For everything else it stores the full `Version` string. It then adds the log. Every one of those reads goes through the variable `refernce`. The only problem is the spelling, so I am renaming it to `reference` everywhere it appears in the loop.

I am keeping this a plain local rename and nothing more. The loop's structure, the exception handling, the Where/Any check for duplicates and the JSON keys ("Project", "ProjectType", "Type", "Name", "Value") all stay as they are, so anything that reads these logs sees the same shape. The rename is safe only if no other local in that scope is already called `reference`. I need to check that before I change it, because a clash would fail to compile.

In the other operations files, `indetifier` becomes `identifier`, and `CustomerLIcensesFromAssmblies` becomes `CustomerLicensesFromAssemblies` in all three places it is used. `isUseableDllNmSpace` is renamed to `licensedTypeName`, because the string holds a type's full name plus its assembly name. All of these are locals, so no callers outside their methods are affected. There is no new behaviour to test. A clean build, plus the existing checks that the logged entries and the merged licence lines are unchanged, is enough to confirm nothing changed.